In the game table, winning the level-up bonus or the jackpot does not update the cash shown on the table. This applies to the local user and to other players' avatars. The displayed amounts go stale until something else refreshes them. Table cash should follow these rewards right away.

Right now the table view only hooks cash refresh to buying cash: that callback fires "UpdateUserCashAfterBuyCash", which updates the local user's avatar from ClientHelper.UserInfo.CASH_SILVER. Nothing reacts when the event (level-up bonus) or jackpot views receive money. Jackpot wins can also belong to another player, so the other players' avatars never change. I plan to register a callback on EventViewScript.Instance. I'll also set JackpotViewScript.Instance.UpdateMoneyForUserOrPlayer to forward the username and new money to a new controller event, UpdatePlayerCashAfterJackpot. That event either sets the user's CASH_SILVER and reuses the buy-cash path, or updates PlayerBettings[username] and its avatar. Routing through the controller keeps the table state in one place, so the views never touch avatars themselves.

There are a few things to watch. Both Instance fields must exist before this setup code runs, so in the view whose Start assigned Instance, the assignment needs to move to Awake. An unknown username should be ignored. The GME21 handler should store packet21.Cash into CASH_SILVER. GME21/23/24 should be queued in sequence after XOD, which matters because the bonus and jackpot come after the round result. Tests should check that a jackpot for a seated player updates only that avatar, and that the user's own cash matches the value the packet sends.